The localization lookup that the desktop dialogs and actions call is being renamed from Localization.GetString to Localization.GetText. Every call site, such as the "what's new" checkbox label, must use the new name so the project still builds and the UI keeps showing translated text.

The "what's new" checkbox label is built through Localization.GetString with a decoded key and the arguments 0 and false. The same pattern shows up in other files: update dialogs, account dialogs, clipboard and link actions, and notifications. The localization API is moving to the name GetText, and the argument lists stay the same at every site. Any caller still on GetString will probably stop compiling once the old name goes away, so this site has to change along with the rest.

The least risky fix is a plain rename. The Decode arguments and the trailing parameters stay exactly as they are, so the lookup keys and the formatting behaviour do not change. I could keep GetString as a forwarding alias instead, but that leaves two names for one lookup, and a rename across all callers is cleaner. I still need to check that no GetString call is left anywhere in the project. A test should confirm that the checkbox text still resolves to the same localized string as before.